A timed correctness test asserts that Simon is an adult and Bailey a child, but those answers depend on the ages the shared fixtures report on the day the test runs. The test should give the same result on any day, without relying on Setup's birth dates.

The test runs a timed loop, keeps the results of the last iteration and then asserts "Adult" for Simon, "Child" for Bailey and "None" for the other result. Its own comment admits that these expectations hang on the Age each person reports when the test runs, because Setup fixes only birth dates. So the outcome can shift with the calendar, or with whatever another test has left in the shared fields. A neighbouring test already handles this by rebuilding Bailey from DateTime.Today.AddYears(-9).

I will follow that pattern. Before the loop, I reassign Simon and Bailey to new TestPerson instances with birth dates of DateTime.Today.AddYears(-42) and DateTime.Today.AddYears(-9). That makes them 42 and 9 on any day. I will also rewrite the comment to say this. Doing the reassignment inside the test, rather than changing Setup, leaves the other tests that read those fields alone. The asserts stay the same and now pin down the category thresholds at fixed ages.